When the installer's registry key exists but has no SCM_Language value, the stored language is not restored. The lookup throws, and the catch leaves Language as it was. The installer should fall back to the default LCID 9 in this case, just as it does when the key is missing.

Right now the code opens Software\JaldeMex\Machine Expert Installer under HKLM through the 32-bit registry view. It only checks whether the key is null. If the key exists but has no SCM_Language value, GetValue returns null, and calling ToString on it throws. The surrounding catch swallows that exception, so Language is never set and the fallback to LCID 9 is skipped. This can probably happen when a partial install or an earlier version left the key without the value. The fix is to make the condition test the value itself with key?.GetValue("SCM_Language") != null. That one null-conditional check covers both the missing key and the missing value and sends both to the existing else branch. I also need to update the comments to match.

I'd rather not read the value into a local first. That would be tidier but isn't needed for this fix. The branch reads the value a second time, which is cheap. If the value is present but not numeric, Convert.ToInt32 still throws, and that case still goes to the catch and leaves Language unchanged. That path is separate, and I'm leaving it alone. The key is never disposed, and that stays as it is too. A test should pin three cases. With no key, Language should become LCID 9. With the key but no value, it should also become 9. With a valid LCID string, Language should become that culture.